Several native calls into GvrMgr.dll that return text (current power profile name, energy saver idle profile, energy booster profile, its display name, the engaged trigger description, and the profile JSON) are declared to take a plain .NET string as the output buffer. Callers build a null-filled string, let native code write into it, and trim at the first null. This writes into a string that is supposed to be immutable, and the trimming either throws or returns a null-filled result when no null is found. The calls should return the native text reliably, without those odd failure results.

Each of these declarations marks the text parameter as an LPWStr string, most with [In][Out] and one with only [Out], and gives a separate nCCH count. The callers I know of, GetCurrentPowerProfileName, GetEnergySaverIdlePowerProfile and the profile JSON loader, create a buffer with new string('\0', n), pass it with its length, and then cut it with Substring(0, IndexOf('\0')). That only works because the marshaler pins a Unicode string and hands native code a pointer to its characters. The native function then writes into an object that .NET treats as immutable. That is undefined behaviour, not a real contract, and the marshaler does not copy text back for string parameters.

The trimming adds failures of its own. If no null is left in the buffer, IndexOf returns -1 and Substring throws. In GetCurrentPowerProfileName the catch then returns null. In GetEnergySaverIdlePowerProfile the exception leaves the name variable untouched, so the caller gets back the whole 255-character string of nulls instead of an empty string. The JSON loader only trims when filledBytes is greater than 2, so in the other case it passes a buffer that may still hold trailing nulls to JsonConvert.

The usual interop pattern for a caller-allocated wide-character output buffer is a StringBuilder. The marshaler gives native code a writable buffer sized from the builder's capacity, copies the result back, and stops at the terminating null, so ToString() already yields the clean text. I'll change all six declarations to take StringBuilder and keep the attributes and nCCH as they are. I considered trimming more defensively while keeping string, or switching to IntPtr with manual allocation and Marshal.PtrToStringUni. The first still mutates a string. The second moves buffer lifetime into every caller for no gain, since StringBuilder already matches the fixed-capacity, length-passed convention these functions use.

Callers then have to change to match. GetCurrentPowerProfileName and GetEnergySaverIdlePowerProfile will allocate StringBuilder(255), pass 255, and call ToString(). The manual IndexOf/Substring goes away, and the existing '-' handling works on the resulting string. The JSON loader allocates StringBuilder(sizeOfJson) and converts it before the length check. It keeps the filledBytes > 2 and Length <= 2 early return but drops the Substring. Its first size query passes null, which a null StringBuilder reference handles the same way. Any callers of GetCurrentEnergyBoosterProfile, GetCurrentEnergyBoosterProfileDisplayName and GetCurrentlyEngagedTriggerEx probably use the same null-filled string idiom and still need a look so they compile and drop their trimming.

Some edge cases change. If native code writes nothing, or the call fails, ToString() returns an empty string rather than throwing, so GetCurrentPowerProfileName no longer falls into its catch for that reason. Its downstream code then sees an empty name, which I should check. Whether sizeOfJson includes room for the terminator is something I should confirm against the native side, because the capacity now depends on it directly.

A test should pin down three things. A known profile name comes back intact. A name containing '-' is still cut as before. An empty or failed native result yields an empty string rather than null or a null-filled buffer. For the JSON path, a payload exactly at the reported size should parse without stray trailing characters.